The XML doc comments on KomunikatyIAD.Insert and KomunikatyIAD.Zastap refer to a parameter named pVar, but the parameter is actually pKomunikaty. Their Polish wording is also awkward. Developers reading IntelliSense get a misleading description, so the summaries should name the real parameter and read as correct Polish.

Insert and Zastap both take an IEnumerable<KomunikatIAD> named pKomunikaty and a pCzyBezKlonowania flag that defaults to false. Their summaries say the messages come "w pVar", a name that appears in neither signature. The Zastap sentence also has a grammar mismatch: "kolekcją komunikatów w pVar lub głębokie kopie" mixes the instrumental and accusative cases. I am rewriting both summaries so they name pKomunikaty and state that the items either go in as they are or as their deep copies. For Zastap, "głębokimi kopiami" keeps the case consistent.

I could add <param> tags, but the rest of the class and the related comment cleanups elsewhere in the project keep to single-line summaries, so I stay with that style. This is a comment-only edit with no behaviour change, so no test is needed. It is still worth searching the rest of the project for other stale "pVar" mentions.